The test UI helper can only dismiss file dialogs. It cannot pick a file in one, so we have no test for importing a table from a user's .mdb into the reference tables. Tests should be able to choose a file, and that import path should get covered.

Today the helper's timer polls open forms. Message boxes get their text recorded and are then closed. Any form whose type name contains "FileDialog" is logged as "file dialog: …" and closed, so a dialog that asks for a file is always cancelled. For the import test, the helper has to fill in a path and confirm it. I'm adding a public FileToChoose field. When a form named "DialogForm" appears and FileToChoose is set, I put the path into the second ComboBox as the file name box, clear the field so a later dialog isn't answered twice, and click the button labelled "Open". Without a chosen file, a "DialogForm" is still logged and closed.

This changes the type check to an exact "DialogForm" match. That relies on the dialog's runtime form having that type name, which probably needs a look against the dialog the import button actually opens. The control lookup depends on ComboBox order. I'm adding System.Linq for OfType, ElementAt and First. The new import test sets FileToChoose, checks that ExportTableName becomes "LocalRef", expects no messages, and expects the table to be listed as a reference table.